Two tests cover nearly the same ground. One uploads a tiny sanitary setup in a single call and checks that its database then shows up among the available sanitary updates. The other uploads a setup larger than one chunk and checks that it arrives whole and is distributed, but never checks that it counts as an update of its database. The chunked test should also confirm that the distributed setup is listed as a new update of its database. Once it does, the single-call test is redundant and should go.

Today `AnUploadedSanitarySetupIsANewUpdateOfItsDatabase` calls `InstallSanitaryDatabases`, writes a five-byte `TST_Sani_Setup_2025_1_1.visdb` and calls `UploadDatabaseSetup` with brand "Brand TST" and version 2025.1. It then expects `GetListAvaiblableSaniUpdates` to return exactly "Brand TST". `ADatabaseSetupIsUploadedInChunksAndDistributed` uses the same file name with 2,500,000 random bytes. It checks the distributed `BrandID`, `Type` and `Size`, then uploads a 2025.2 setup and a cancelled one. It never installs the sanitary databases and never asks for the available updates. So the "is a new update" behaviour is only tested on a toy payload, and the real chunked path leaves it unchecked.

I'll move that check into the chunked test rather than keep both. The chunked test is the fuller path, so it should carry the assertion, and a second test with the same file name and setup adds nothing. The chunked test will need `InstallSanitaryDatabases` at its start, since the brand's database has to exist for the setup to count as its update. The doc comment should say the setup is distributed as a new update of its database.

Where the assertion goes matters. It belongs right after the `Size` check, while only the 2025.1 setup has been distributed and before the 2025.2 upload and the cancelled one change the state. At that point the list should be exactly "Brand TST". That pins down that a setup which arrives in chunks and is distributed also appears as the brand's available sanitary update. The separate single-call test can then be deleted.